The email task has several problems. A run against the current rows fills the address, subject and body placeholders for good, so later runs keep the first row's values instead of the placeholders. That overload also reports success even when sending fails. Copying a task loses the two include-errors settings. The attached error CSVs shift values into the wrong columns whenever a cell is empty. Each run should start from the configured templates and report real failures. A copy should behave like the original. Every CSV line should keep one field per column so the attachments can be read.

The row-taking RunTask overload reads the first current row and writes values over the placeholders straight into the backing fields: _toAddress, _ccAddress, _bccAddress, _fromAddress, _subject and _message. Then it calls the main overload, drops that overload's result and returns true. Nothing puts the templates back. After one run the task holds concrete addresses and text, so the next run with a different row has no placeholders left to fill and sends to the old recipients. The fixed true also means callers never see a failed send, even though the main overload reports it through error and its return value.

I will capture all six fields before any substitution and restore them after the main call. The restore goes in a finally block, so the templates come back even if sending throws. The return value becomes whatever the main overload returns. A clone-and-run approach is another option, but CopyTask is itself buggy, and restoring in place changes less. The header comment and the comment above the call need rewording to match. When currentRows is null or empty nothing is substituted, and the restore simply writes back the same values.

CopyTask copies the base settings plus the address, subject and message fields, but not IncludeValidationErrors or IncludeProcessErrors. A copied task therefore silently stops attaching error files. I will add both to the initializer and correct the summary, which currently documents the loss as if it were intended.

The CSV builders for process errors and validation errors both serialise the merged DataSet to XML and walk each Table1 element's children in document order. DataSet XML leaves out the element for a null value, so a row with an empty cell produces fewer fields. Everything after the gap slides one column left against the header. Instead, I will loop over dataSet.Tables[0].Columns and look up each column's element by name, writing an empty field when it is missing. The lookup has to use XmlConvert.EncodeLocalName, because column names with spaces or other characters invalid in XML are written encoded, and a plain lookup would miss them and blank out real data. I am keeping the XML route rather than reading DataRow values directly, probably because the serialised text is how values are formatted today. That way only the alignment changes. Comma-to-space replacement and removal of the trailing comma stay as they are. I still need to check that the header line is built from the same column order.

For edge cases: the loop uses only the first table's columns, which should be right since the error tables are merged into one DataSet per kind. I should still confirm that merging does not leave rows in a second table. A missing element yields an empty string, so an entirely empty row still produces one comma-separated field per column.

Tests should check several things. After running the row overload twice with different rows, the second message uses the second row's values, and the fields show the original placeholders again afterwards. The overload returns false when the main overload fails, and the fields are restored even when it throws. A copied task keeps both include-errors flags. A table with a null cell produces a CSV line with the full column count, where later values stay under their own headers, and this includes a column whose name contains a space.